A realtime pass over a connection's loggers can be ended by a driver error, for example when the link drops while live values are read. When that happens, the connection must not stay marked as mid-pass, or later realtime passes on that port are skipped. I want a regression test that pins this down so the behaviour cannot quietly break.

The main window drives realtime reading through its private GetRealtimeValues, which takes a connection tree node. The node's Tag is a MainConnection wrapping a BaseConnection, and its child nodes carry MainLogger entries whose drivers supply the live strings. The connection's XIsRealtiming flag marks a pass in progress. If a logger's SetRealtimeStrings throws partway through and the flag is never reset, the connection looks busy forever. Nothing in the tests covers that path today, so I want one that does.

I'll add a small FailingLogger nested class that derives from BaseLogger and overrides SetRealtimeStrings to throw an IOException. That fakes a dropped link without a real port. I'll build one connection node with realtime status Enabled and comms status CommsProcessKey.None, plus a single child logger that is realtime-capable. CommsProcessKey needs the ACR.PRIVONO.Communications namespace, and IOException probably relies on System.IO already being imported. I'll run GetRealtimeValues through the existing WithMainWindow and Call helpers, then assert that XIsRealtiming is false. The test doesn't catch the exception itself. So it probably also requires that the error does not escape the pass, or is absorbed by the helper, before the assert runs. I still need to check which of those holds.